Report columns currently store their display format as a bare string. Formats should become a proper chosen option that a column refers to, not free text. The dynamic report handler still has to produce the correct "{0:...}" format on every text box it builds for a column, across all report sections. If it does not, report values render without formatting or with garbage.

The ReportColumn.Format property is changing from string to a ReportColumnFormat object that carries the .NET format string in its Value property. DynamicReportHandler builds text box formats in four places by concatenating "{0:" + column.Format + "}" whenever Format is non-null. Once Format becomes an object, that concatenation still compiles because C# calls ToString() on it. ReportColumnFormat does not override ToString(), so the result would be the type name inside the braces rather than "N2" or similar. That failure is silent, which is why I need to find every site. I read Value explicitly in each one, including the cellBox case, instead of adding a ToString override, which would hide the dependency.

The existing null check on Format still guards against a missing format object. A format object whose Value is null would now produce "{0:}", and that case probably deserves a look. Other users of ReportColumn.Format, such as bindings, serialization and editors, also need checking. A test should pin down that a column whose format has Value "N2" yields exactly "{0:N2}" in each section's text box, and that a column with no Format leaves the text box format unset.